Saving a cover in the collection screen fails when the application runs on a non-Windows runtime such as Mono on Linux. Cover, thumbnail, "online" and "out" images are written to paths built with hard-coded backslashes, and the Online and Out badge images are loaded the same way. On those systems the files either land in oddly named files beside the Covers folder or are not found at all. Cover and badge handling should work on any platform and keep working on Windows, so users get the same covers and thumbnails wherever they run the program.

Right now the cover routine in the collection class builds every file path by concatenating `GetDatabasePath()` or `GetInstallPath()` with a literal like "Covers\" or "Images\Online.png". It saves the full image under `strImagePath`, a resized thumbnail under `pmgCleanImagePath`, and two badged copies under `strOnlineImagePath` and `strOutImagePath`. The badges are drawn at `origWidth - 56`. On Unix-like systems a backslash is an ordinary filename character, not a separator. So "Covers\tmb….jpg" becomes one file name in the database directory, and `Image.FromFile` on "Images\Online.png" throws because no such file exists.

The smallest fix is to write these literals with a forward slash. Windows path APIs accept "/" as a separator, and so do GDI+ `Save` and `FromFile`, so one spelling serves both platforms. `Path.Combine` or `Path.DirectorySeparatorChar` would also work. I'm keeping plain concatenation because the surrounding code already uses it and it touches only the literal. The AddMovie code does the same thing in several places with "Covers\", "NewCovers\", "Photos\" and the badge images, so those get the same treatment. Parsing is different from building. Where AddMovie uses `InStrRev` to find the last "\" in a chosen file name, a path returned by a dialog uses the platform's native separator, so that search needs `IO.Path.DirectorySeparatorChar`.

Edge cases: on Windows, a database path that ends in a backslash yields a mixed path like "…\Covers/x.jpg", which Windows accepts. These joins still assume `GetDatabasePath()` and `GetInstallPath()` end with a separator. On Linux that probably means a trailing "/", and I still need to check how they are computed. A nearby comment says the database path must end with a backslash, and that wording may need revisiting. Code that reads covers back for display may also still use backslashes, and I need to look at it.

A test should run the cover-saving path on a non-Windows runtime. It should confirm that the four JPEG files appear inside the Covers directory, not as backslash-named files beside it, and that loading the Online and Out badges from Images succeeds. The same run on Windows should produce the identical files.